For CMS165 (controlling high blood pressure), the v10 and v11 evaluators score a patient as not controlled when their lowest reading in the period falls on an earlier day than their latest reading. That happens even if the last day's readings are under the thresholds. The measure should judge the lowest systolic and the lowest diastolic taken on the day of the latest reading of each kind. Otherwise controlled patients drop out of the numerator.

Right now `lowestDbp` and `lowestSbp` are the minimum over every reading of that kind in the period. Only afterwards does the code ask whether that minimum starts on the same day as the latest reading (`lowestDbpAll` in the EP evaluator, and the same idea in `CMS165v10Population1Evaluator`). A patient with 110/70 at an earlier visit and 130/80 at a later one therefore fails: the minimum sits on the wrong day and the flags stay false. The intended rule is "the last day's lowest decides", so the filter belongs before the minimum. For each kind, I keep only the readings that start on the same day as the latest reading of that kind, ordered by `AuthorDate`, and then take the minimum. After that, the existing same-day check passes by construction, so I reword its comment. In v10 I drop the clause saying an off-day lowest reading counts as not controlled. I want to confirm how `StartsSameDay` handles a null latest reading when one kind is missing. I also want to check that the `(DateTime)` cast on `AuthorDate` in the EP code cannot throw.

The test builds a patient with 110/70 at the first visit and 130/80 at a later office visit. It asserts that CMS165v11 puts them in the numerator. The existing v13 case stays as a guard that a later uncontrolled day still fails.